When this WPF catering control is unloaded and then loaded again, for example by switching tabs, clicking it passes null to Click handlers instead of the rule data. Handlers should receive the original rule data again after a reload, so the control can be reused.

The constructor stores the passed data in contentData and calls LoadContent(data). The unload handler clears contentData along with TxbGift, LblPrice and other references. The click path raises Click with contentData as the sender. Once the control has been unloaded, every later click therefore hands handlers null, even if WPF loads the control again. The comment there says the control cannot be reused after unload and reload.

The smallest fix is to subscribe to Loaded in the constructor with a lambda that captures the constructor's data and puts it back into contentData. Unloading still drops the reference, and loading brings it back. The named labels cleared on unload are not restored this way, so anything that touches them after a reload still needs a look. I update both comments to say so. The Loaded event also fires on the first load, which just reassigns the same value and does no harm. A test should unload and then reload the control, click it, and check that the sender equals the original data.